The Facebook login prompt can appear twice. If a second skin unlock happens while the first prompt is still waiting out its delay, both prompts open. The prompt should appear only once, however quickly unlocks follow each other, so players are not shown duplicate popups.

Today ShowFacebookPromptPopup waits for a_delay, builds the PopUpConfig, opens the popup through PopUpManager, and only then calls UnlockItem on m_fbLoginPromptTutorialItem. The check earlier in the class looks at that tutorial item to decide whether to start the prompt. While the coroutine is still waiting, the item is still locked, so a second skin unlock passes the check and starts another coroutine. The existing comment already admits this. The cause is the order of operations: the guard's state changes too late.

The simplest fix is to unlock the item at the start of the coroutine, before the yield, so any later check in the same session is blocked at once. A separate in-flight flag would also work, but the tutorial item already serves as the guard, so moving the unlock is enough. One trade-off follows: if the object is destroyed during the delay, the prompt never shows, yet it counts as shown. I accept that. A test should unlock two skins within the delay and check that exactly one popup opens.